On this page the GPS row shows "0, 0" before any position has been taken. Tapping the GPS row does not fetch the location. After a reset, the last logger's coordinates carry over into the next entry. The row should stay blank until a real position exists. Tapping it should get the position, and a reset should start clean.

The TextGps getter always formats Latitude and Longitude from _newLoggerInfo, so a fresh LoggerInfo shows "0, 0" instead of nothing. I will treat a zero in either coordinate as no position and return an empty string. That matches the rule I need to confirm in LoggerSwapViewModel.Gps, so both pages agree on what counts as "no fix." The trade-off is that a real point exactly on the equator or the prime meridian would read as empty. I accept that for consistency. The row tap handler compares the tapped name against TranslatedText.mapPageTitle, but the row is probably headed labelGps, so SetLocationAsync is never reached. I will compare against labelGps instead.

ResetFields clears the SMS, address and other text fields but leaves _newLoggerInfo alone, so the previous coordinates and other logger data survive into the next install. I will replace it with a new LoggerInfo rather than zeroing only the coordinates, so no other stale field slips through. I still need to check the TextGps setter with an empty value. Tests should pin down three things: a fresh page shows an empty GPS row, tapping the row fills in the stubbed position, and a reset empties the row again.